The editor service exposes many differently named methods for running a model edit as one undoable action, such as DoAndKeepSelection, ExecuteUndoable, PerformAtomicAction and RunWithUndoRedo. Callers cannot tell whether they behave differently. Every caller, including the settings panel's commit and relabel paths, should go through one clearly named entry point, RunUndoableAction.

Today the settings panel commits its pending changes through Services.Editor.DoAndKeepSelection(CommitChangesToModel), but only when HasChanges() is true. It then calls RefreshGridsWithModelAndSelectionQueries. Grid relabeling goes through the same method, wrapped around WallGridHelper.RelabelGridLines. Other tools reach the same kind of behaviour through a dozen other names. Some return a bool that callers branch on, for example for the extents check in the plate tools or the stiffener update. So the single method has to keep the bool result and accept both lambdas and method groups. I am renaming every call site to RunUndoableAction and not leaving the old names as aliases, because aliases would keep the confusion alive.

In this file the only other change is the using: cm becomes Wall.Project. That is probably where the editor interface with the new method lives. Whether the old namespace has anything else this panel still needs is something I still have to check. A test should show that committing and relabeling each form one undo step, and that the grids refresh after the action finishes.